The explosion currently picks its target from enemies within twice its radius around the hero who owns it, not around the blast itself. Enemies outside the actual blast area can be chosen, and ones inside it can be missed. The explosion should only consider living enemies inside its own blast sphere, and still pick the one nearest the hero.

Today CheckEnemy calls Physics.OverlapSphere centred on owner.transform.position with radius * 2, filtered by LayerMaskCtrl.enemyLM. It skips anything without an Enemy component or in CharState.Death, and keeps the enemy with the smallest distance tracked in min. So the search area is the hero's reach, not the explosion. When the explosion sits away from the owner, the two spheres diverge. I'll centre the overlap on the explosion's own transform.position and use radius unscaled, so the candidate set matches the blast. The nearest-to-hero selection I'll leave alone. I'll also reword the summary so it no longer describes the hero's attack range.

Any caller that relied on the wider hero-centred range may now get null more often, so the call sites still need a look. A test should place the explosion away from the hero. An enemy just inside radius of the explosion should be returned. One within radius * 2 of the hero but outside the blast should not be. Dead enemies should still be skipped.